Upgrading the project to a newer C# language version produces warnings, and could change meaning, in the view setters that build a placeholder Field from an export or import recipe, because they name a local variable `field` inside a property accessor. The viewer must keep showing one tab per channel and mask, named from the recipe, and the build should stay clean under the new compiler.

This setter probably sits inside a property accessor, likely the one that assigns `base.Model`. It creates a local `Field field`, adds one 1x1x1x1 8-bit Image per channel named from the recipe (falling back to "Channel N"), and adds a mask Image for each mask index other than -1 that has recipe data, through `ImagingUtility.AddMask`. It then sets `base.Model = field`. Newer C# treats `field` inside an accessor as a contextual keyword for the compiler-generated backing field. A local with that name then draws a warning and becomes a risk if the local ever goes away. The sibling export view has the same pattern and needs the same fix.

I could rename the local to something like `placeholder`. Escaping it as `@field` is smaller, keeps the name the comments already use, and leaves behaviour exactly as it is. The `@` has to appear at every use: the declaration, both Image constructors, `Channels.Add`, `AddMask`, and the `base.Model` assignment. A missed spot would silently bind to the backing field. Locals named `field` in ordinary methods, such as the utility import code, probably need no change, but I still need to check them. A test should build under the newer language version with no warning for this name, and confirm that a recipe with named and unnamed channels and masks still gives the same tab names.